Inserting rows through the MariaDB/MySQL SQL system function does not work for float, boolean, time or byte-array values. The parameter types for those columns come out wrong. Such inserts should store their values correctly, the same way date and datetime values already do.

The code that picks a parameter type checks the .NET type name held in `dtypestr`. It handles names such as "DateTime" and "Date" directly. Any other name goes to `Enum.TryParse` against `MySqlDbType`, ignoring case. That fallback only works when the .NET name happens to match a MySqlDbType member. "Single", "Boolean", "TimeSpan" and "Byte[]" have no matching member, so their parameters probably end up with the wrong type. A FLOAT, TINYINT(1) or TIME column then gets filled badly. I'll add explicit branches before the fallback: Single maps to Float, Boolean to Bit, TimeSpan to Time, and Byte[] to Blob. I'm keeping the same if/else-if chain so the mapping stays in one place. A separate lookup table would not gain anything for four entries.

A MariaDB test should create a temporary table with FLOAT, TINYINT(1) and TIME columns and insert 2.5, 1 and '13:45:00' through ExecInsertQuery. It should then read the row back, formatting the time as HH:MM. That checks that the float, the bool and the time all survive the round trip.